The brain host can already run a few minigames, rock-paper-scissors among them, by building each game's scene from a list of object lines. The form-counting logic game ("02_logic_form_counting") has no such description, so it cannot be hosted. In that game the player answers by typing a count on an on-screen number pad. Please add support so the game comes up with its number pad wired back to the game logic and its object and texture arrays sized correctly. That way it can be started and answered like the other games.

Right now the host has a GameLines entry for the rock-paper-scissors game. It lists each scene object as a path, a component and field assignments, for example "GameRoot/ButtonRock: ButtonScript m_strCallbackParam=rock". Next to it, the Lengths table fixes array sizes, such as four for mat_left and mat_right, and Skip drops GameLogicBase.m_TimerScript. "02_logic_form_counting" has no entry, so its scene never gets built.

Per form_counting_game_logic.cs:304, the answer comes in through the numpad, and NumpadScript.cs:252 calls back into the game. GameLogicBase.cs:195 blocks input on the root object. I think the safest layout puts the numpad under GameRoot/m_RootObj and not beside it, since that probably mirrors the real hierarchy, and blocking the root then covers the pad as well. GameRoot gets form_counting_game_logic with m_RootObj and numpad_script=Numpad. Numpad gets NumpadScript with m_CallbackTarget=GameRoot and an m_Buttons list of Button0 through Button9 plus ButtonClear. Each digit button is a ButtonScript with m_strIdent=NumberButton and its digit as m_strCallbackParam. The clear button has m_strIdent=ClearButton and no parameter. I would rather copy the same idents and params the real scripts check than invent a shortcut that sends answers in directly, because the whole point is to drive the real numpad code path.

The game logic also indexes two arrays. Lines 183-204 use six object prefabs, so m_ObjectReference gets a length of 6. Line 595 picks a texture by shape*4+colour, so m_TextureArray needs 16 entries. That holds only if both shape and colour really range over four values, which I should check against the code before trusting the number. If either length is too short, the game goes out of bounds partway through. The existing Skip of GameLogicBase.m_TimerScript also applies here, because this logic probably derives from GameLogicBase, and the AnimScaling length entry should carry over as well.

A test should load the game, press digit buttons and clear, and check that the typed number reaches form_counting_game_logic. It should also check that every shape/colour pair resolves to a texture, and that a round ends through the timer without a missing-reference error.